The step handlers in the camera-control state machine store the return code of `CheckExe()` in variables named `num`, `num2`, `num3` and `num4`. The same value has a different name depending on where it appears, and none of the names says what it holds. Anyone reading the ping and HTTP POST handling has to trace each one back to see that it is the status from `CheckExe()`. These variables should have one clear, consistent name throughout so the branches on 1, 13 and 0x17 are easy to read. Behaviour must not change at all.

Every step handler here polls a worker with `CheckExe()` and branches on the result. The ping steps test for 1 (a reply was received), 13 (a failed reply) and 0x17 (which only sets `timer_pause[c]`). The HTTP POST steps in `NP10x_cgi_set_snmp`, `NP10x_cgi_set_network`, `NP10x_cgi_set_time` and one more POST handler test first for 0, then for 1, then for 0x17. The value is always the same kind of thing, but its name keeps changing. It is `num` where the method declares it at the top, `num2` in the step-1 ping blocks, `num3` in the step-2 ping blocks, and `num4` in one POST block. The numbering carries no meaning, and the explanatory comment already has to say "CheckExe results" because the names don't.

The problem is only readability. I don't see a logic error. I want one descriptive name, `status`, for every local that holds a `CheckExe()` result. That makes the comparisons against 1, 13 and 0x17 readable at a glance. It also lets the step-1 and step-2 ping blocks in each method be compared side by side.

I considered going further. I could turn 1, 13 and 0x17 into named constants, or pull the repeated ping-restart logic into a helper, since the code suggests both. That would change structure and risk changing behaviour in a state machine where ordering matters. For example, `Stop_Thrd`, `start_icmp_ping`, `ChangeModeNo` and the resets of `rx_timer` and `retry` happen in a set sequence. I'm keeping this to a pure rename and leaving every condition, call and log message exactly as it is.

The edge case that matters is C# scoping. Locals in sibling blocks may share a name. The `num2` and `num3` pairs sit in separate step blocks of the same method, so both can become `status` as long as those blocks don't nest. I still need to confirm each is really its own braced block and not a bare case section sharing the switch scope. A local in a nested block may not reuse the name of a local declared in an enclosing scope. `NP10x_cgi_set_snmp`, `NP10x_cgi_set_network` and `NP10x_cgi_set_time` each declare `status` at method level. So I need to check that none of those methods also holds an inner block declaring its own `status`. The hunk holding the former `num4` needs a look for exactly this reason, since it sits between the top of `NP10x_cgi_set_snmp` and the start of `NP10x_cgi_set_network`. The compiler will flag any clash, so a clean build is the first check.

Nothing outside these methods reads these locals, so no other code should need to change. The existing comments refer to "CheckExe results" rather than the old variable names. They stay accurate and can stay as they are.

For tests, the goal is to lock in behaviour before and after the rename. For each ping handler, a `CheckExe()` result of 1 in step 1 should stop the thread, start a 1-interval ping, move to step 2 and set `retry` to 1. A result of 13 should restart the 5-interval ping and zero `rx_timer` and `retry`. A result of 0x17 should only set `timer_pause[c]`. Any other value should leave state untouched. In step 2, each 1 should increment `retry`. A result of 13 should go back to step 1 with `retry` reset to 0. For the POST handlers, 0 should mean still running, 1 should take the success path, and 0x17 should set `timer_pause[c]`. If tests covering these exist, they should pass unchanged. If not, a few cases driving a stub `CheckExe()` through each return code would confirm the rename is purely cosmetic.